The mode choosers in the button, tile, menu-item, route and action-view inspectors sometimes show an empty or wrong description for a mode. The enums behind them (RouteMode, ActionMode, DisplayMode) give some modes more than one name. For such a value, the name the description is looked up by is not reliably the one the display-name resources are keyed on, so the lookup can miss. Every chooser should list each mode once, always with a description of its own, so users can tell the modes apart.

Every chooser builds its EnumItem by passing the mode's ToString() to EnumValueDisplayNames.ResourceManager.GetString. The comment in the button inspector already says that GetString returns null when that name has no entry. When an enum has several names for one underlying value, ToString() returns one of them, and which one is not something I can rely on. If it picks a name the resources have no entry for, the button and tile inspectors show a null description. MenuItemRouting hides that null behind the null-forgiving operator. ActionViewViewModel falls back to ToString(), so it shows the raw name instead. Two aliases could also end up resolving to the same text.

I don't want to add resource entries for every alias or special-case each call site, because the same fault would come back with the next alias. Instead I'll use one extension, GetDeclaredName in Core.Contract.Extensions, that maps a value to a single deterministic name for the resource lookup. Every inspector will call it: button, tile, MenuItemRouting, the route workflow item, the menu editor's ActionMode factory and ActionViewViewModel. I'll keep ActionViewViewModel's ?? m.ToString() fallback as it is. Other callers that feed ToString() into resource lookups for these enums still need a look.

The test should build an EnumViewModel for each of RouteMode, ActionMode and DisplayMode with the same factory the inspectors use. It should then assert three things: the items equal the distinct enum values, every description is non-null, and no two items share a description. Whether EnumViewModel already collapses aliased values into one item still needs checking, because the one-entry-per-mode assertion depends on it.